The Logger's asynchronous error-mail method has a misspelled public name, SendErrorToMailAsyncs, with a stray trailing "s". This breaks the usual Async naming convention and makes the method awkward to find and call. The method should be named SendErrorToMailAsync. Callers must use that name, and its behaviour should not change: it mails today's log and returns false on any failure. Tests, comments and nearby typos such as "recepient" should be cleaned up too.

Logger exposes SendErrorToMailAsyncs. It is an async Task<bool> method that sends the current log file as an attachment and turns any exception, including one rethrown by SendMailAsync, into false. The name is a typo of the standard Async suffix. Renaming it in place is cleaner than adding a correctly named alias next to it. Keeping both names would carry the typo forward. The signature and body stay exactly as they are, so only the identifier changes. Because the method is public, any outside caller still using the old name will fail to compile. That is acceptable for a typo fix, but it is worth noting for consumers.

Other places have to follow the rename. The comment in the mail helper that says "Logger.SendErrorToMailAsyncs turns it into false" should name the new method. While I'm there I'll rename the loop variable "recepient" to "recipient" in both To-address loops. That is purely cosmetic and the logic stays the same. In the tests, the attaching-the-log test gets renamed along with its leading comment, and it calls SendErrorToMailAsync. The SMTP-down test also awaits the new name and still expects false. These tests pin down two things: the renamed method still attaches today's log and returns true when SMTP is reachable, and it still returns false when SMTP is down.